The admin mission window has two display bugs. First, when only semi trailers are enabled, the semi filter sits at index 2, so choosing it shows tow missions instead of semi missions. Second, the colour for the dangerous-cargo warning and critical deadline text is never set, so that text uses the default colour rather than standing out. Choosing the single trailer filter should show missions of the enabled kind, and critical text should be clearly highlighted.

ApplyFilter maps List_Options_FilterID to a mission subset. 0 is the hangar filter (FilterMissionByVehicles), 1 is all missions, 2 is always FilterMissionByTow and 3 is FilterMissionBySemi. The comment on the options array says that when only one trailer kind is enabled, its label lands at index 2. So if tows are off and semis are on, the user sees the semi label at index 2 but gets the tow filter. Rather than shift the option indices, I'm adding a branch before the existing index-2 case. It fires when UseTows is false and filters by semi. That keeps the array and the other branches as they are. Index 3 still means semi whenever both kinds are enabled. The comment in the options builder should then say that ApplyFilter maps index 2 to whichever kind is enabled. I assume that if UseTows is false, index 2 can only be semi. The options builder probably already enforces this, but it needs a check in case neither trailer kind is enabled.

List_Critical is declared without an initializer, and its doc comment admits it keeps the default Color unless something else sets it. I'm initializing it to Color.red and rewriting the comment to say what the colour is for. A test should check that with tows disabled and semis enabled, filter index 2 returns only semi missions. It should also check that with both kinds enabled, index 2 still returns tow missions and index 3 returns semi missions.